Our component lookup table has no entries for the PPRHD_Game and PPRHD_UI objects. That means tools cannot reach the game's audio source (used for cinematics and tapes), the level's IMGUI debug windows (cheats, weapon cheats, teleport, combat director, debug actions, level selector), or the dev options popup. We need these reachable by path and type, like the existing objects.

The dictionary maps a root object name to an array of pairs. Each pair is a child path, with "." meaning the object itself, and the component type names expected at that path. MELDEVO_UI_MessageText, MapManager and CharacterConfig._preview are already listed, but PPRHD_Game and PPRHD_UI are not, so nothing under them resolves. I'm adding a PPRHD_Game key with several children: Audio mapped to UnityEngine.AudioSource, ImguiManager, and one child per debug window under "ImguiManager/…" with its own type name. The DebugActions type is namespaced (DALDELOR.Scripts.ToolsEngine.ImguiWindows.DebugActionsImguiMenu). The others are bare names, and I'll assume those live in the global namespace. That still needs a check against the project, because the type strings have to match exactly or the lookup will probably fail quietly. PPRHD_UI gets a single DevOptionsPopup entry typed Options.UI.DevOptionsPopup.

I'm keeping this as plain table data and not writing special-case lookup code, because the existing entries follow the same pattern. The debug windows only show in debug mode, but their components should exist regardless. Still, I should confirm that the resolver copes with missing children or inactive objects. A test should check that each of these paths resolves to a component of the listed type once a level is loaded.